The single-argument LoadBy and LoadLike wrappers across the data-access classes forward to the two-argument overloads with a cast null, written inconsistently as (string)null, (String)null or (string) null. The cast adds noise and style drift. The forwarding calls should read uniformly, with unchanged behaviour.

Today LoadBy(EC_RESPONSE) calls LoadBy(dataObj, (string)null), and LoadLike does the same with LoadLike. Both land in the overload that takes a string appendSqlWhere. The cast only matters if the compiler cannot pick that overload from a bare null. Here that overload is the one the call is meant to reach. So the cast is probably redundant, and the spellings differ from class to class for no reason. I want to drop it everywhere and pass plain null, tidying spacing where the call is cramped.

The risk is overload ambiguity. If any of these classes has another two-argument LoadBy or LoadLike whose second parameter is a reference or nullable type, a bare null becomes a compile error or binds to the wrong method. I still need to check each class, including files I am not editing by hand, before removing the cast. A clean build is the main check. A test should confirm that the one-argument LoadBy and LoadLike return the same rows as calling the two-argument form with a null where-clause.